Exporting attachments into category folders misbehaves in several ways. When the destination is a network share, its leading backslashes get stripped, so the path breaks. The recorded path for a renamed file points at the original name rather than the file actually written, so later steps look for the wrong file. When converting a large embedded message fails, the error is only logged and the attachment still counts as exported. One failure path also appears to keep looping after an error. Exports should land where configured, report real paths, and count failures honestly.

When `MessageClass.ISCatagorieWFldr` is set, `destCatdirCath` is built from `destinationPath` with `Trim('\\')`. That strips backslashes from both ends. For a UNC destination such as a share path, the leading double backslash is lost, and the folder becomes relative. Only the trailing separator needs to go, because a `"\\"` is appended afterwards, so `TrimEnd` is the right call. A plain drive path behaves the same either way.

After `ExportFileNameRenamed` is called with `savedFilePath44`, the category-folder branches still compose `pstrEmailFile` from `attachmentfilename`. Because of that, the path handed to `EmlToMsg` and to the later steps names a file that was never written under that name. Both branches should use `savedFilePath44`, including the `contactName + "_"` variant, and that comment should say the appended extension is kept. In the catch that logs `"2---->"`, the handler currently falls through and the enclosing loop carries on. I'll break out after logging, since continuing probably repeats the same failing operation. I still want to check what that loop iterates over, so I don't skip work that could succeed.

The `EmlToMsg` try/catch logs and swallows the exception, so the removal and counting that follow treat the attachment as done. Rethrowing after logging lets the outer catch handle it as a failure. I prefer that to adding a success flag here, because the outer handler already owns the failure bookkeeping. Tests should cover four things. A UNC destination should keep its leading backslashes. Renamed files in both category layouts should report their actual saved name. A throwing conversion should count as failed and skip the post-conversion steps. The `"2---->"` path should stop after its first error.